The file history page rolls a file back to the requested revision as soon as the page loads. It does not first confirm that the user holds the page's right, or that the revision belongs to the file being shown. Rollbacks should happen only when both hold, and otherwise show the usual error.

Rollback is called from Page_Load. It opens dbc, sets @RevisionId on cmdRollback and runs it with whatever revision id came in. The page's right check happens later in scPage, so the rollback has already run by the time that check could refuse the request. Nothing ties the revision id to the file on screen either. I could move the call after the base check, but that means relying on the page lifecycle ordering. A guard at the top of Rollback keeps the condition next to the action.

The guard asks BraroRia.ProjectTrackingState.User.HasRight for the page's own path, mapped with MapLocalURL and backslashed, and for the current ProjectId. It also requires the id to appear in dsFileHistory.sp_scFileHistoryGet. That second test only works if the history dataset is filled before Rollback runs. I still need to check that in Page_Load. On failure it sets lblError and returns, the same as a failed rollback.

Tests should cover a user without the right, a revision id from another file, and a valid rollback that still succeeds.